When one SdtUsuarioContacto record is merged into another with UpdateDirties, a nullable field that the source has set to null comes through as present. TelefonoCelular, TelefonoOficina and Extension arrive as empty values with their null marker cleared, so a deliberate null in the source becomes an empty value in the target. A null in the source should stay null after the merge, so that a later save stores a null rather than an empty value. The summary comment on the method should describe this.

Right now UpdateDirties copies a field only when the source reports it dirty. For the three nullable fields it sets the target's _N flag to 0 and then copies the value. The intent, as the inline comment puts it, is that a copied value is never hidden behind a stale null marker. The side effect is that a source holding a null, with its _N flag set and a default value, reaches the target as a present empty value. The merge therefore turns null into empty.

The fix is to copy the source's _N flag along with the value, in the same if blocks. A present value then stays present, because the source flag is cleared, and a null stays null. Forcing the flag to 0 does not work, because it throws away the very information we need. Leaving the target's flag alone does not work either, because a stale null could then hide a real value. The _Z fields, mode and Initialized are still not copied. I will update the summary and the inline comment to say that a copied field brings its _N flag. Non-nullable fields such as UsuarioContactoId and UsuarioId keep their plain copy. The same pattern appears in SdtPerda, which gets the same treatment. Other generated SDTs probably share it and still need a look.

A test should merge a source in which TelefonoCelular is dirty and null into a target that holds a real number, and check that the target's flag is now null. A second case should merge a dirty non-null value into a target flagged null and check that the flag clears. Fields that are not dirty should keep both their value and their flag.